The shared models have changed. The "no country chosen yet" value of the country enum has a new name, and user details now report whether an account is inactivated directly, instead of through a member-status comparison. The app's startup/resume routing and the request headers still use the old forms. They need to follow the models and keep behaving exactly as before for users who have not picked a country and for inactivated members.

Today, on resume, this code returns true early when the user details' BdpUserStatus equals BdpMemberStatus.Inactive. When there is no auth token or the Gbw user id is 0, it sends the user to WelcomeView if UserCountry is anything other than CountryEnum.NotSet, and otherwise to country selection. When building request headers, it sends Sweden as the country if UserCountry is NotSet or EnglishGlobal. The unset member is now CountryEnum.Undefined, and the user details carry a boolean for the inactivated state. This file has to use those instead of keeping its own status comparison, so the meaning of "inactivated" stays defined in one place.

The renames should change nothing at runtime. The risk is persisted state. If UserCountry is stored by name rather than by number, a saved "NotSet" might no longer map to the unset value, so the settings storage still needs a look. I also need to confirm that the new flag is true in exactly the cases the old Inactive status was. Any remaining uses of NotSet or BdpMemberStatus elsewhere need the same update. Tests should pin down three things. The country header should be Sweden for Undefined and EnglishGlobal and the real country otherwise. Resume with an inactivated account should return true. A signed-out user with an Undefined country should land on country selection.